The text dump of the game scene lists each object's text and renderer state, but not whether its physics body is moving or in which direction. That makes it hard to see from the dump whether fired balls are in flight, resting, or heading the way they were aimed. Moving bodies should report their velocity, and the aiming test should check shot direction, not just that the ball rises.

Right now each object's line in GameHost carries its text and renderer details, and nothing about its Rigidbody. So a ball flying left, one flying right and one sitting still all look alike. I want to append a "moving" part with the body's velocity when the object has a Rigidbody that is not kinematic. I'm skipping kinematic bodies because physics does not drive them, so their velocity tells nothing useful and would only clutter every line. Objects with no Rigidbody stay exactly as they are.

The aiming test in JobTests only checks velocity.y > 0 after release. That passes for any upward shot, so it cannot tell whether the aim direction is respected. I'll drag from "mouse 200 1400" instead of "mouse 540 1500", which is probably left of the launch point, and assert velocity.x < 0. After the plain Shoot(), I'll assert that BALL has an x velocity of exactly 0. That pins down that a straight shot has no sideways drift. The existing checks on BALL#2 stay as they are: it starts with zero y velocity and rises after "frames 7".